The interface setter for storing a mini task's last result names its parameter `currentResultId`, even though it takes the whole result tree and not an id. A doc comment exists only to explain that mismatch. Callers and implementers are misled. The parameter name should describe what it actually holds.

In this interface, `SetLastResult(string cliMiniTaskId, NG_CliMiniTaskCmdTree.CliMiniTaskCmdTree currentResultId)` pairs with `GetLastResult`, which returns a `CliMiniTaskCmdTree`. So the setter clearly stores the whole tree. Only the parameter name says "id". There is a summary comment above the pair that admits the name is wrong. That comment is a workaround for the bad name. I would rather fix the name than keep the comment, so I'm renaming the parameter to `lastResult`, which matches the getter, and dropping the comment. Nothing else in the signature or behavior changes.

Parameter names are not part of the binary signature in C#. Named arguments are the exception. Any caller that writes `currentResultId:` will stop compiling, so I need to search for that. Implementations of this interface probably still use the old name. They compile either way, but I want them renamed to match and to avoid confusion. No test is needed beyond the build passing.